The purchase adjustment order form still refers to record-state and edit-status values by old names. Sibling purchase forms each use their own spellings for the same ideas, so the enums no longer read as one scheme and the forms probably no longer build against the shared library. I want this form to use the library's current, consistent names for "new" edit status, "new row to insert" and "existing record used for lookup". Behaviour must not change: a new adjustment order, its detail lines and the mirrored incoming order still save as inserts, and product or vendor lookups still never write anything.

The form sets its edit status to `lbeEditStatus.es_AppendStatus` in the constructor. It creates records through `NewRecord` with one of two states. `rsAppend` is used for the purchase order header, for each detail row that is rebuilt from the grid at save time, and for the mirrored "in shop" header and its copied details. `rsClean` is used for throwaway product and vendor records that only call `GetDetail`, `GetDetailExtend` or `SetValuesToControls`. The other purchase forms and the product list express the same two ideas with unrelated names such as `lbgNewRecord`, `eDetached`, `NewToAddToDB`, `lbgEditingRecord` and `eNewRecordState`. The shared enums are probably being settled on one prefixed naming scheme, and every caller has to follow.

The mapping I use is the same one the sibling forms adopt. Edit status "new" becomes `lbeEditStatus.esNew`. Any record meant to be inserted becomes `lbeRecordState.rsAdded`. Any record built only to look something up or to clear controls becomes `lbeRecordState.rsModified`. I could add aliases in the enum so the old spellings keep working. That would keep the scattered vocabulary alive, which is exactly what makes these forms hard to read side by side. So I update the call sites directly.

The point that needs care is `rsClean` becoming `rsModified`. These product and vendor records are loaded and read, never saved, in several places: the grid's ProductCode validation, the add-product path, `m_ProductSearch_ExecUserFunc`, `txtProductCode_TextBoxValidated`, and the blank vendor record pushed to the controls. I still need to check in the record base class that nothing in `GetDetail` or `SetValuesToControls` branches on the state in a way that differs between the old clean value and the new modified one. The sibling forms already move their lookup records to `rsModified`, which suggests the name now covers that case. I will confirm it rather than assume it.

The save path matters most. It clears `PurchOrderDetailTbl.Rows` and then rebuilds one detail record per grid row. It also builds a second header with its own detail table, copying each kept line and flipping the sign of QtyOrdered. All of those records must still be treated as inserts. Every one of them moves from `rsAppend` to `rsAdded`, so the intent carries over as long as `rsAdded` really means "insert on save". The clear-and-rebuild comment still holds: the grid alone decides what gets saved.

Beyond this form, every other user of the old member names has to move in the same step. That includes the rejected-order form, the main purchase order form and the product list, which also switches `eModify` to `esModify` and an exec-method value from `AllMethod` to `Normal`. Any other place that still names the retired members should be found with a search before the enum change lands. Otherwise the build breaks in files nobody touched.

For tests, the first check is simply that the solution builds with no reference to the old names left. Behaviourally, saving an adjustment order with a few lines should insert one header and one detail row per grid line. The mirrored incoming order should carry the same lines with QtyOrdered negated. Entering a product code, picking from product search, and resetting the vendor fields should issue no writes to the product or vendor tables.